The big-endian UTF-16 stream decoder corrupts text when a character's bytes straddle the boundary between two 4,096-byte reads. A surrogate pair split that way does not come out whole. Decoding should give the same text however the input falls across reads.

The loop reads up to 4096 bytes at a time. For each chunk it asks a brand-new decoder from System.Text.Encoding.BigEndianUnicode.GetDecoder() for the char count, then asks another new one to produce the chars. A Decoder carries leftover bytes and a pending high surrogate from one call to the next. Because a fresh one is made every time, that state is thrown away. When a surrogate pair lands on bytes 4094–4097, the high half ends one chunk and the low half starts the next, so neither is decoded correctly. An odd byte left at a chunk's end is dropped the same way.

The fix is to create one decoder before the loop and reuse it for both GetCharCount and GetChars. GetCharCount does not change the decoder's state, so the count still matches what GetChars produces. The UTF-8, UTF-7 and little-endian UTF-16 decoders probably follow the same per-chunk pattern and need the same treatment. A test should push 2047 'a' characters plus U+1F389 through each UTF-16 decoder, and 4095 'a' plus 'é' through UTF-8 and UTF-7, and check the text comes back whole.